When a player opens stats mid-game with the playbook's stats button, the game summary screen should show only the stat rows, such as the QB passing row, and hide the end-of-game results group. Nothing covers this yet, so a regression could go unnoticed.

StandardGameTests already has checks like the TurboMeter panel being active after a standard game starts. It has no check on the in-game stats view. That view probably reuses UIMenuController_GameSummary2, the same controller as the end-of-game summary. The risk is that it opens in summary mode, with the results group showing, or that the stat rows never become active.

I'll add a test that starts a standard game and sends the QA command ShowGameSummaryStats, which I assume opens the same screen as the stats button. It waits one second, then looks up the controller named "GameSummary". It asserts that gameSummaryGroup is not activeSelf and that QBPassRow is activeInHierarchy. I use activeInHierarchy for the row because it has to be visible through its parents, not just enabled itself. I check one representative row rather than every row, so the test stays less brittle.